The ImageViewer control publicly exposes its inner Image, so callers can reach in and change its source or aspect directly, bypassing the ImageSource bindable property and putting the two out of sync. The inner image should be internal to the control, with ImageSource as the only way to set what it shows.

Right now ImageViewer builds an Image with Aspect.AspectFit in its constructor, makes it the Content, and also publishes it through a public get-only Image property. The ImageSource bindable property's propertyChanged callback pushes the new value into that same Image.Source. Because the Image is public, anyone can set Image.Source or Image.Aspect themselves. ImageSource would then no longer reflect what is displayed, and the control's look is no longer under its own control.

I'll replace the public property with a private readonly field, _image, which is assigned in the constructor and used as Content. The callback will write to _image.Source instead. I could keep the property and just make it internal, but a field makes plain that nothing outside the control should touch it. Dropping a public member is a breaking change, so every external use of ImageViewer.Image in the project still needs a look and must move to ImageSource. A test should pin down that setting ImageSource still updates the displayed image's source.